On Mono, DataWallet2 misbehaves around the tray. Closing the main window should hide it to the tray, but the application quits instead. When the app does exit while hidden to the tray, the main menu's visibility is saved as off, so the menu is gone on the next start. The window should go to the tray and stay there, and the user's menu setting should be kept no matter how the app exits.

Right now FinishApplication copies menuMain.Visible into CurrentConfiguration.MainMenuVisible at exit. A control's Visible reads false whenever its form is hidden, so exiting from the tray saves the menu as hidden even if the user had it shown. The one place that knows the user's choice is HandleToggleMenu. I'll have it write the setting into the configuration when it sets menuMain.Visible, and drop the copy from FinishApplication. I'll also update the doc comment so it says where menu visibility is kept now. I'd rather do this than read Visible only when the form is showing, because the configuration then holds the intent and no form state is involved. CurrentConfiguration probably starts with the loaded value, but that needs a look.

The close problem is in WndProc. It traps WM_SYSCOMMAND with SC_CLOSE, hides the form, shows TrayIcon and skips base handling. Mono apparently sends its own WM_CLOSE right after the SC_CLOSE, which then closes the form anyway. After a trapped SC_CLOSE I'll set a flag, but only when Type.GetType("Mono.Runtime") is non-null, so .NET behaves as before. I'll swallow exactly one WM_CLOSE and clear the flag, so a later real close from the tray still works. A test should check that exiting while hidden keeps MainMenuVisible true, and that on .NET the WM_CLOSE path is unchanged.